When a project starts and its linked screen file has changed since the last import, the automatic import can bring in a node line that names no start-up machine or device. After that import the node has no start-up machine, but importing through the Node page fills in a default. The automatic import should give the node the same defaults, so the project is usable without a manual fix.

In the AGP editor's load path, after the link file name, auto-update flag and link message are set, `EnableControls()` runs only when `m_bAutoImport` is false. The comment I plan to add says that `EnableControls()` gives the node the default start-up machine and device when the file names none. That is how the Node page fills in `SystemAreaMachineID`. Because an automatic import skips that call, the node keeps an empty start-up machine. The simplest fix is to call `EnableControls()` in both cases. I could copy the defaulting into the auto-import path, but then the two paths could drift apart. I still need to check that `EnableControls()` does nothing in auto-import mode that needs a visible form or user input. The call stays before `lckResumeBinding.Unlock()`, so anything it writes to controls should still be ignored as user input.

The existing test writes an empty .prw file and answers No, so it never tests this. I'll give the file real content: a node line with empty machine and device fields, one driver, a PLC named PLC1 and one symbol. Then I'll restart with the project and answer yes to the update. The test checks that the first message is the auto-import prompt, using `Messages[0]` because more dialogs may follow the import. It then reloads the node row with `SetRow(agp.NodeID)` and checks that `T_ConnectPLC.GetMachineName(agp.SystemAreaMachineID)` is "PLC1".